The test scene builder leaves two gaps. Tiles it builds never record their step count, so tests cannot check tile lengths or how far apart tiles are placed. The "save me" popup is built directly on the canvas instead of inside the reset panel, so it does not mirror the real UI nesting. Both should match the game so the play tests give a true picture.

When the scene builder makes a tile, it adds MeshRenderer, BoxCollider and Tile components and places TileEnd at a z of (steps - 1) * 3.5. The steps value sets that offset, but it is never stored on the Tile, so TileSteps stays at its default. The new play tests read TileSteps to work out where each tile should sit and what NextTileLength should be, which is TileSteps * 3.5 of the next tile. With TileSteps unset, the level layout probably collapses to zero lengths. So I set TileSteps from steps right after TileEnd is placed. That is better than making tests work it back out from TileEnd's position.

The SaveMe panel is now built on the canvas with the inactive flag, next to resetpanel. I will build it as a child of ui.resetpanel.transform instead. That means resetpanel must be created first, and the SaveMe panel no longer passes false, because it is probably meant to show whenever its parent shows. Tests should check that tiles follow each other at 10.5 plus the cumulative TileSteps * 3.5, and that LevelEnd ends up at the total minus 3.5.